This file has accumulated needless noise that makes it harder to read and review. Every loop that reads text files line by line calls ToString() on a value that is already a string, both when checking for blank lines and when using the line. The web service call ConvierteArchivo stores its converted result in a local that is never read. The method that finds the machine's IPv4 address keeps it in a variable with a meaningless name. These should be cleaned up with no change in behaviour, so the code says what it means and static analysis stops flagging it.

The file repeats one pattern in many places. A TextLine string is filled from myFile.ReadLine() inside a while loop, checked with TextLine != null && TextLine.ToString().Trim().Length != 0, and then passed on as TextLine.ToString(). In some loops it becomes myCommand.CommandText and runs under sqlTran. In others it is copied into TextLineB and tested with Contains("."). TextLine holds what ReadLine returns, so it is presumably declared as a string, and calling ToString() on a string just returns the same instance. These calls do nothing useful. They only suggest to a reader that TextLine might be some other type.

My fix is to drop the ToString() calls and use TextLine directly in the Trim check, in the CommandText assignment and in the TextLineB copy. The null check sits before the Trim call in the same short-circuited condition, so removing ToString() adds no new null risk. Null lines were already handled by the left side of the &&. Blank and whitespace-only lines are still skipped, because Trim().Length != 0 is unchanged. I also leave the Contains(".") branching alone, both the == true and the == false forms, even though it is wordy. Changing it goes beyond what this cleanup needs, and the meaning of the dot in each loop is tied to what those blocks do with a line.

The web service block creates WSConexion.Service1 and assigns Convert.ToString(_WS.ConvierteArchivo()) to str1, which nothing reads. I would call _WS.ConvierteArchivo() on its own and discard the result. One subtle point: the call remains inside the same try block with its catch(Exception), so any exception the service throws is still caught as before. Convert.ToString itself would not throw on a null or ordinary return value, so removing it does not change which errors occur. I should confirm that nothing later in that method was meant to use str1. It is a local, so the compiler will tell me if anything did.

In the local IP method, Paso1 ("step 1") says nothing about what the variable holds. It starts as "", takes ipAddress.ToString() for each entry whose AddressFamily is "InterNetwork", and is returned. Renaming it IpLocal makes the intent clear. The logic stays the same, including the fact that the last IPv4 address in the host entry wins and that an empty string comes back if there is none. I keep the string comparison on AddressFamily.ToString() as it is, to avoid touching behaviour in a rename.

The edits are local and mechanical, and the changes are all in this one file. No public signatures change and no callers need updates. The rename stays inside one method and str1 was method-local. I will check that every one of the read loops gets the same treatment so the file stays consistent. The loops near the top and around the 4300–4500 range execute SQL, and the ones in the 2200–3500 range fill _DtDatos or inspect names.

A test for this should pin down that behaviour is unchanged. Feeding a file with blank lines, whitespace-only lines and real lines into one of the SQL loops should run only the real lines as commands, in order, within the transaction. The first name-parsing loop should still add rows for lines containing a dot, uppercased and trimmed, with "0" as the second column. For the IP method, a test can only reasonably check that the result is either empty or a parseable IPv4 address.